The check kinds in the shared enumeration now use the Blaise terms: hard checks are `Check` and soft checks are `Signal`. The old `crHard`/`crSoft` names are gone. The check record class still refers to the old names, so it no longer compiles against the renamed enumeration. It should use the new names. Suppression must still apply only to failed soft checks, and XML reading and writing must keep working.

Today the class ties all of its suppression logic to two kind values. The Kind setter clears `_isSuppressed` when the kind becomes `crHard`, because a hard check cannot be suppressed. The IsSuppressed getter returns true only when the stored flag is set, the kind is `crSoft` and Value is false. ReadXml reads the suppression attribute only for `crSoft`, and WriteXml writes the effective IsSuppressed only for `crSoft`. The same cleanup is happening across the data structure code: CheckSettings now defaults ActiveCheckKind to `CheckKind.Check`, and procedure identifiers and statuses are renamed too. So the fix here is a one-to-one mapping, `crHard` to `Check` and `crSoft` to `Signal`, with no change in meaning. I could keep the old names as aliases inside the enum, but that leaves two spellings for one value and defeats the rename, so I replace every use directly.

One edge case needs a look. ReadXml parses the kind attribute by name with `Enum.Parse`, ignoring case. If the kind attribute is written from the enum name, then existing XML holding `crSoft` or `crHard` will no longer parse, and I need to check how that attribute is produced. Tests should cover four things. First, setting Kind to `Check` clears suppression. Second, a suppressed `Signal` reports IsSuppressed only while Value is false. Third, the suppression attribute round-trips through XML for `Signal`. Fourth, that attribute is not written for `Check`.